When the sidecar store writes metadata for a media item, it does not record which content item that metadata belongs to. A stored sidecar cannot be traced back to its content. The metadata written after reading the binary should carry the media's content reference as a string, or nothing when the media has no link. Cached sidecar answers should keep working as they do now: a size of zero or more is a final answer.

Today `SidecarMediaInfoSource` reads the sidecar metadata first. If `Size` has a value of zero or more, it returns a `MediaInfo` built from that size, width and height and flagged with `uploaded: true`. Otherwise it falls back to `MediaBinaryReader.ReadInfoAsync`. When that result is final, it writes a new `MediaMetadata` holding size, MIME type, height and width, and nothing about which content the data came from. I'll pass `media.ContentLink?.ToString()` as a new last argument, so media without a link stores null and doesn't throw.

The `MediaInfo` and `MediaMetadata` shapes are probably changing elsewhere, so I need to check that the constructor's parameter is now named `IsFinal` and that `MediaMetadata` takes the extra argument. I'll also simplify the cache check to `{ Size: >= 0 }`. A relational pattern on a nullable never matches null, so missing and negative sizes still go to the binary, exactly as the comment says. The `Media.Text` using looks unused and can go. `MediaMetadata` takes height before width, unlike `MediaInfo`, so I'll keep that order. Tests should pin down four things: a size of 0 counts as a cached answer, a negative or missing size reads the binary, a non-final read writes nothing, and written metadata carries the content link string.